The code that files statements and documents into Year → Month folders in the portfolio panel's tree is hard to follow. The same insert logic appears in several places, and each copy uses numbered locals like nodeM1, nodeY1, nodeM2 and nodeY2. These sit right next to nodeM and nodeY, which mean something different, so it is easy to confuse a month node that was found with one that was just built. Readers should be able to tell at a glance which node is which. Tree behaviour must stay exactly the same.

Every place that inserts a statement node follows the same shape. It looks up a year node under a parent, such as nodeP, nodePerf, _tempNodeCRM2Statements, nodePF or a plain nodes collection. If the year exists, it looks up the month under it. If that month exists too, the node is added to it. Otherwise the prepared nodeM is attached. If the year is missing, a fresh year node is created with CheckType.CheckBox and Tag "year", and nodeM and the node are hung under it. In most copies, Childs and Nodes are updated together so the two collections stay in step.

The trouble is naming. nodeM is the month node built ahead of time for the "not found" case. nodeM1 is the month node found by FirstOrDefault. nodeY is the year that was found, and nodeY1 is the year built when none exists. The digits carry no meaning, so a reader has to trace each one back to its assignment. I will rename nodeM1 to existingMonthNode and nodeY1 to newYearNode. That makes the found/created split obvious, while nodeY and nodeM stay as they are.

The move routine around line 1824 has the same problem. nodeM2 and nodeY2 are the statement's current parent and grandparent. It removes the node from both Nodes and Childs of the month. If the month's Nodes.Count falls to 0, it removes the month from the year. It then checks the year the same way against nodePF, which is trvStructure.Nodes[2]. Naming these monthNode and yearNode says what they are: the current parent and grandparent being pruned. The pruning order, month first and then year, must stay as it is so that a year whose last month just went is also removed.

The repetition invites pulling the code out into a shared helper. I am holding off on that on purpose. The file-based variant near line 720 differs: it matches on NotFormattedText instead of Name, adds to a plain nodes collection, and touches only Childs, never Nodes. A helper would need parameters for those differences, and folding it in could change behaviour. A rename-only pass is easy to review line by line and carries no risk. Deduplication can come later once the names make the shared shape clear. I will apply the same clarity to a similar numbered local, value2, in a fee calculation helper in another file, renaming it custodyValue. Its logic does not change.

The edge case to watch is scope. Each new name has to be free in its enclosing block, so it cannot shadow or clash with node, nodeY, nodeM, nodeP or nodePF. In the move routine, monthNode and yearNode sit in the same method as the later re-insert block, which declares existingMonthNode and newYearNode in inner scopes. Those names differ, so that is fine. C# would reject a clash at compile time anyway. I also have to rename every use within each block, including both the Childs and Nodes calls, so nothing is left pointing at the old names.

Since behaviour must not change, a test should pin down the grouping. A statement for a month that already exists goes under that month. A statement for a new month in an existing year gets a new month under that year. A statement for a new year gets a new checkbox year tagged "year". Moving the last statement out of a month removes the month, and removes the year too if it becomes empty. Childs and Nodes should match after each operation wherever the code updates both. For the custody fee, the result should still respect the target, minimum and maximum fee settings exactly as before.